The extended-foundation calculation form has a button that opens the seismic-load dialog. On 确定, that dialog is meant to push the computed horizontal force, vertical force and overturning moment into the load table. Today no automated test covers that path. A regression in how the 多遇 and 罕遇 rows combine the normal-condition loads with 1.3 × the seismic values would go unnoticed, and so would one that wrongly overwrites other rows. Add test coverage that runs this path end to end with a known case and checks the resulting table values.

The tests in this class drive the forms through reflection helpers. Menu invokes a handler by name, Set and Text read and write controls, and F<T> fetches a field. There are already checks on the extended-foundation form, such as the 7.2.3 label. None of them go through Button_dzhz_Click, though. That handler opens Form_dzhzjs modally and then copies its results into dataGridView_hz. Because the dialog blocks, calling the handler straight from the test hangs unless something inside the message loop fills the dialog and dismisses it.

So I start a WinForms Timer before invoking the handler. Each tick looks for an open Form_dzhzjs in Application.OpenForms. Once it finds one, the timer stops, ComboBox_ld gets index 3, and TextBox_Tg, T1, zn, G, H and zhxs get the values from the case the dialog tests already use. Then kryptonButton2_Click (the 确定 handler) is invoked through reflection. A finally block closes the dialog if it is still visible, so a failure inside the tick cannot leave the test stuck. I prefer this to refactoring the handler so the dialog could be injected, because this test should cover the code as it ships, and the timer approach fits the reflection style the file already uses. If the handler ever stops showing the dialog modally, the timer just never finds a form and does nothing.

The expected numbers come from that known case: SEhk 595.266 and 3722.808, SEvk 780 and 4387.5, MErk 29763.28 and 186140.41. The default normal row holds Fx 731, Fz 3694 and Mx 63343. Row 2 (多遇) and row 3 (罕遇) should each be the normal value plus 1.3 times the matching seismic value. Fz goes the other way, so it is 3694 − 1.3 × SEvk. I compare forces to 3 decimal places and moments to 1, since the moments are large and the dialog probably rounds them.

I also assert that row 1, column 1 still reads "935". That catches a write that lands on the wrong row. Nothing outside this test file needs to change.